The MDI tab strip offers no way to see every open window at once. A user can only reach windows through the tabs themselves, including tabs the strip does not show because they don't fit. A right-click on the strip should open a list with one entry per child window, in tab order. The active window should be marked. Clicking an entry should activate that window, and clicking the cross that appears on a hovered entry should close it. The list has to stay in step as windows open and close.

Today MdiTabStrip creates an MdiTab for each MDI child in the add path and hooks the tab's Click to TabClicked, which activates the form. It hooks the child's FormClosed to MdiChildClosed, which finds the tab and removes it from Items. Nothing else mirrors the set of windows. A tab that is not visible on the strip therefore has no other route to its window. I'll give the strip a TabListContextMenu as its ContextMenuStrip, built once in the field initializer. Each time a tab is added, I add an MdiTabMenuItem wrapping that tab, with the child's text and a click handler.

Since entries are appended alongside tabs, the list's indexes match the strip's. In MdiChildClosed I can remove the entry at Items.IndexOf(tab), and this must happen before the tab itself is removed, or the index is gone. Holding a separate dictionary would also work, but the parallel order is simpler. This does assume nothing else reorders or inserts into Items, which is probably worth checking. The click handler asks the renderer's IsOverCross, which maps the cursor into the item's coordinates against CrossBounds. If the cursor is over the cross, it closes the entry's OwnerForm, and the FormClosed path then drops both the tab and the entry. Otherwise it activates the form and calls CheckOnly so only that entry is checked. TabListContextMenu and MdiTabMenuItem still need to exist with CheckOnly, OwnerForm, and the state the renderer reads.

Tests should pin several things. Entries should mirror the tab texts in order, with the last-added window checked. Clicking with the cursor away from any cross should activate the window and move the check. Closing a window should drop its entry. Rendering should grey a hidden tab's entry and bold the active one. A click placed on the cross should close the window, removing it from both the list and the strip.